The example host's scale preview mode (`--scale-preview`) has no test. Nothing checks that it prints every generated scale of the enabled pattern, or that it reports the generator's error when no pattern is enabled. A regression in either the preview output or the error reporting would go unnoticed. It needs the same test coverage as the other host modes.

The host's scale preview builds a generator from a soft and a hard outline and enables the named patterns. It calls ShowPreview, then prints one line per child of generatedPreview, giving the scale's centre and the area of its polygon collider. If generatedPreview is null it returns silently. Any error text must therefore come from the generator itself, probably through its logging to the console. That is why I redirect Console.Out to the same StringWriter the host writes to, after calling EngineHost.Reset so earlier scene state does not leak in.

I run it twice. First with only Hex, because ShowPreview picks among the enabled patterns and a single pattern keeps the result fixed. Then with "None", so that no pattern is enabled. For the Hex run I count occurrences of "  Scale [" and expect 32. The "> Show Preview" header has no "Scale [" in it, so it does not enter the count. I also pin the last scale's exact line, "Scale [31]: centre (0, -173), collider area 7108", to catch drift in geometry or formatting. For the "None" run the trimmed output should end with "Error: Generate Shape Failure: No available scale patterns".